The database test classes switch the thread's current culture to Italian (it-IT) in their constructors and never switch it back. The culture then leaks into whatever test runs next on that thread. Each test class should restore the culture it found once its tests finish, so the other tests run under the culture they expect.

A_AnagraficheTests sets CultureInfo.CurrentCulture to a new it-IT culture in its constructor. That matches how the shops run the library, with dd/MM/yyyy dates and a decimal comma. Nothing puts the old value back, so after an instance is done the thread keeps the Italian culture. A later test that parses or formats dates or decimals can then behave differently depending on run order. xUnit makes a new instance per test and disposes it when the class implements IDisposable. So I capture the current culture in a field initializer, which runs before the constructor body changes it, and restore it in Dispose. A fixture-level or assembly-wide culture setting would hide the per-class choice, so I keep the pattern local.

The same leak is probably in A_ImeiTests, A_MagazzinoTests and A_ArticoloTests, and they get the same treatment. Other classes in the "db" collection still need a look. A useful check is a test that runs after one of these classes and sees the original culture, not it-IT.